When a new calibration table is created, the experimental data grid only gets one row fewer than the number of measurement points. So with 4 times the user sees 3 rows plus the new-entry row. Under Mono, anything typed into that new-entry row is lost, which means the last point can never be entered. Each point should get its own stored row, and the older GUI test should expect that.

Today CalibrationForm2 treats a grid RowCount of 1 as an empty table. It then seeds it with AnzahlMesspunkte − 1 rows using INSERT ... DEFAULT VALUES. The design probably counted on the grid's new-entry row to hold the final point. Under Mono, a value typed into that new-entry row is not kept, so the last measurement point is lost. The fix in the form is to seed one row per point, with the loop running from 1 to AnzahlMesspunkte, and to update the comment to say why.

I am keeping AllowUserToAddRows on rather than turning the new-entry row off. The test still asserts that it is true after a paste, so the grid keeps its usual look. What changes is that no real data has to go into that row any more.

The test in OlderTests must follow the new behaviour. With 4 times, Calibration_data1 should hold 4 rows, and the grid RowCount should be 5 because the new-entry row is included. The column count stays at 6. The paste check also needs a fourth tab-separated line, which I am adding for time 5. Pasting from cell (1, 0) should fill all four seeded rows and put "226" at (3, 3) instead of (3, 2). Checking that last cell is what shows the final point lands in a real row rather than the new-entry row. One thing still needs a look: any other test or code that assumes the old count of AnzahlMesspunkte − 1.